Re-saving a rendered Word template through ResaveScaffold produces a broken document. The rendered text is the body element from ExtractCleanMainPart, but the scaffold's body then ends up wrapped around a second body. The output should be a single body holding the rendered content, so the generated documents open and convert correctly.

ResaveScaffold empties scaffold.Xml and then adds the single element parsed from the rendered text. The template passed to Scriban is the body element that ExtractCleanMainPart returns, so the parsed root is itself a body. scaffold.Xml probably already points at the body, and adding the parsed root makes it a child. The result is a body nested inside a body, which Word and LibreOffice probably reject or misread.

The fix is to add the parsed element's Nodes rather than the element, so only its children go into the existing body. This keeps the scaffold's own body and its attributes. I keep XElement.Parse, so output that is malformed or has several roots still throws, and I update the comment to say the template is the body. A test should render a template per record through ScribanHelper and check for exactly one w:body with the expected paragraphs and tag text. The document should also merge and convert to PDF.